The tree-node view model behind the framing configuration form is hard to read. The configuration-type field has the same name as method parameters elsewhere in the class, so it is easy to misread which one a line uses. Local names like "text", "value", "item2" and "observableCollectionEx2" say nothing. The tab filter is written as a chain of double negations, and type checks repeat themselves with casts. I want the class cleaned up so that names say what they hold and conditions read directly. Behaviour must stay exactly the same: same preview image keys, same tab names, same tabs skipped.

The class keeps the configuration type in a private field named ct, exposed through the Ct property. GetTabName takes a parameter that is probably also named ct, since it passes ct straight to StudTypeUtilities.GetEnumName and callers hand it Ct. When a field and a parameter share a name, the parameter shadows the field, and a reader has to work out which one each line means. Renaming the field to _ct ends that ambiguity. The only direct uses of the field in these lines are the Ct getter and setter, so those two change with it. Inside GetTabName, ct keeps meaning the parameter, as it does now. I still need to check the rest of the class for other uses of the field before renaming.

In the method that builds the Wood/non-wall node set, a local called value holds "Floor" and is put in front of each preview name except Brace's. In GetPreviewImage, a local called text does the same job for "VerticalSiding", "Log", "Batten" or "Floor". Both are prefixes, so I will name both prefix. The comment in the window branch that says "without the prefix in text" then reads "without the prefix". Every returned string is still made of the same parts in the same order, so the keys stay the same for every configuration type, stud type and tag.

The skip condition in the tab-renaming loop is written as !(treeTab.TAG != "X") five times. That is the same as treeTab.TAG == "X", including when TAG is null: both forms are false for every literal. The null-conditional check on RuleParamProvider still comes first, so a null treeTab still short-circuits before any TAG comparison. I will write the five equality tests directly rather than pull them into a set or helper. That keeps the change small and the skipped tags easy to see.

Further down, each type check is followed by an "as" cast of the same object: NoggingInfoVM, NoggingBlockVm, and DoubleTabOpeningRuleParameterProviderBase. Pattern variables (noggingInfo, noggingBlock, doubleTabProvider) remove the second cast. The doubleTabProvider case is the subtle one. It is declared inside a negated "is" whose branch continues, and C# treats the variable as definitely assigned after that if-statement. That depends on the project's language level supporting pattern matching, which I should confirm. I will also rename the nested loop's observableCollectionEx2 to nestedProviders and item2 to nestedItem, with matching pattern variables for its nogging checks. The local name_by_type_and_config in GetTabName becomes camelCase to match the rest.

I am deliberately not restructuring anything: no merged switch cases, no rewritten prefix logic, no changed try/catch layout. The aim is a pure rename and simplification that anyone can check by eye. Anything that changes behaviour belongs in a separate change.

A test should pin down that nothing observable moved. GetPreviewImage for Wood on a non-wall host should still give "FloorWindowFraming_Header" for a window header, and for Siding should still give "Log"-prefixed keys. An unlisted window stud type should still return the node's stored preview name without the prefix. A bottom plate with the tag "Bottom_Plate__Not_Cut" should still get its own key. The renaming pass should still skip tabs tagged DetailsOnHorElements, VerHoleElements, DetailsOnStud, AdditionalDetails and HorAdditionalElements. Nogging display names should still get their roman or index suffix once, including in nested provider collections. Items tagged CustomHeaderSill and CustomDisplayName should still be left alone.